Two scene-level bugs need regression coverage. First, if the PSDK manager object is disabled and re-enabled, a single completed purchase seems to be handled more than once, so the player could get the wrong number of gems. Second, if a creature is destroyed while a finger is holding it, that same finger later fails to grab the next creature it touches. Both should behave normally, and scene tests should guard against either coming back.

The existing purchase test only checks one clean path. It confirms banners are shown, completes a diamond60 purchase, and expects exactly 60 more gems, boughtAnything set to 1, and banners hidden. PSDKManager subscribes its banner and purchase handlers in OnEnable but never unsubscribes them in OnDisable. A disable/enable cycle would therefore attach HandlePurchaseComplete twice and probably grant the gems twice. So I toggle the manager's gameObject off and on before the purchase, and I keep the exact gems + 60 assertion. That assertion only holds once OnDisable removes those handlers. The appFlyer null check matters here too, because in a test scene appFlyer is probably never set.

For touch input, TouchInputManager clears SubjectPerTouch for finished fingers but leaves the TouchTimer entry behind. A reused fingerId probably starts with a stale timer, so a fresh tap doesn't count as a grab. The new test creates a creature, presses on it with finger 0, and deletes it mid-hold. It then moves and releases the finger, creates a second creature, and taps it with the same finger. It captures the subject passed to GrabSubject and asserts it is the new one. It unsubscribes the capture before asserting, so a failure can't leak the handler into later tests. A small static Touch helper feeds one touch per frame through Host.Frame at screen coordinates from Camera.main, which keeps the test readable.